The parameter edit grid view model no longer builds against the shared infrastructure interfaces. It still uses a concrete component info type where the component service hands back an interface. It also uses progress window types and parameter file types that do not match the enums the rest of the module uses. Please bring this part in line so the module compiles. Each progress window should be created with the type that fits its operation, such as a PC-side step, a servo-side step or a PC-to-servo write. The import dialog should offer the right file kind for FFX and CSV modes.

This part of the grid view model does several things. It checks whether any header axis is selectable by asking the component service for each header's component and reading `GetMpOpenInfo().ulType`. It runs a loop that opens a progress window with `ProgressType.Interminable`. It writes changed controller values to the servo under `ProgressType.End`. It saves SVP files, for one axis or for every header, again under `Interminable`. On import it maps `DataIOType.FFX` to `ParameterFileType.FFX` and everything else to `ParameterFileType.CSV`. Those members match neither what the sibling partial files of this view model are moving to (`PC`, `SERVO_TO_PC`, `PC_TO_SERVO`, `Usrs`, `AppExecMode.MPE`) nor, probably, the enums as the infrastructure defines them. So the file does not compile.

The local variable in the axis check has the same kind of mismatch. `GetComponent` appears to return `IComponent` rather than `CompoInfo`, so I type the variable as the interface. I still need to confirm that `IComponent` exposes `GetMpOpenInfo()` with a `ulType` field. If it does not, the check `ulType == 0` that sets `bSelectAxis` would need another route. I could add a cast back to the concrete type, but that would tie this code to an implementation the service no longer promises.

For progress types I won't do a one-to-one rename, because the old names say nothing about what happens. I choose by what each site does. The servo-write paths use `PC_TO_SERVO`, which matches the all-axes write in the new menu file that calls `CreateProgressWindow` with the same title and flags. The single-axis and all-header SVP save paths, which call `Mpfnc_SvpFileWriteReq`, use `SERVO`. The loop guarded by try so it cannot leave the window open over the owner uses `PC`, the same choice the sibling files make for their PC-side import windows. The type probably drives the caption or icon of the window. A wrong choice would still compile but would show the user the wrong direction, which is the real risk here.

For the import dialog, FFX mode should use `ParameterFileType.Usr` and the else branch `ParameterFileType.Csv`. The USRS import elsewhere now uses `Usrs`, so `Usr` for single-axis FFX-mode files fits that pattern, though I should confirm that `ShowFileOpenDialog` builds its filter from these members as I expect. Cancelling either dialog still clears the processing flag and imports nothing; that branch stays as it is.

Other files need matching work: the unused `using` lines go, `ShowAxisSelect` takes its extra argument, and the `AppExecMode` comparisons move to `MPE`. A test should pin down three things. The module builds. FFX mode opens a dialog for the USR file type and the other mode for CSV. A servo write creates its progress window as `PC_TO_SERVO` while an SVP save creates it as `SERVO`, which I can check through a mocked `_pwService`.